When a spelling tile (a letter item in the word-selection row of the spelling game) is disabled, tapping it can still act as a letter pick. A disabled tile should ignore clicks and stay visible, the same way other disabled clickable inputs already do.

The spelling test today checks two things: a wrong letter stays shown, and a right letter hides. After the right pick, Item0 (not the 'c' tile, which was Item1) is still shown, so it is an unused tile. That makes it the natural one to check the disabled case on. I plan to take its WordSelectItem, call SetDisabled(true), invoke OnClick directly, and assert the tile is still shown. Calling OnClick rather than tapping through the UI means the test exercises the item's own guard, not just a raycast or interactable check. The test name gets widened to say "wrong or disabled".

The UIClickInput test is getting the same kind of check, that a click after SetDisabled(true) adds no extra count. So I expect WordSelectItem to share that disabled path, probably through the base class. I still need to confirm how the two relate. The following assertions about the cooked word slots should still hold, because a disabled click must not advance the spelling.